The anti-roll bar script carries its summary and field comments in Chinese, which English-speaking maintainers can't read. They should be in plain English, matching the other car scripts. Behaviour must stay exactly the same, since only the documentation changes.

CarAntiRollBar explains itself only in Chinese. That covers the class summary, the AntiRoll and AntiRollFactor field comments, and the note on suspension travel, where 0 means fully compressed and 1 means fully extended and off the ground. The wheel script is getting the same treatment, so this one should read consistently with it. I'll keep each comment short and faithful. The summary says the bar pushes the body by the difference in its two wheels' compression. AntiRoll is the bar's stiffness, and AntiRollFactor is the factor CarControl sets each frame.

I'm touching no code, so values like 5000f, the HideInInspector attribute and the travel defaults of 1f stay as they are. The travel comment needs the most care, because the later force math probably relies on which end of the 0-to-1 range means off the ground. No test changes are needed for this file. The driving tests that exist should pass unchanged.